When an attribute form's file stores its picks in a different order from their display order, the attributes screen and the picture detail screen mix up their rows. A row can show another attribute's value. Tapping a row opens the value editor for the wrong attribute and saves the entry to the wrong field. For example, a form whose first stored pick is displayed last has its notes field shown under the first row. Each row must show, and let the user edit, the attribute named on that row, whatever order the file lists them in. Without this, survey data is silently misfiled.

Both list screens, the attributes form used when taking a picture and frmPictureDetail, fill lvAttributes in DisplayOrder. In frmPictureDetail the rows come from attrList.AttrList ordered by DisplayOrder. The code that fills in values and opens the value editor does something different: it indexes the raw list by row position. In the attributes form these are photoAttrList.AttrList[item.Index] and photoAttrList.AttrList[SelectedIndices[0]]. In the detail screen they are attrList.AttrList[lvi.Index], attrList.AttrList[SelectedIndices[0]] and fullList.AttrList[SelectedIndices[0]]. The comments in frmPictureDetail already admit the problem: this only works if the stored list is already in DisplayOrder. A .gseal file whose picks are stored out of display order breaks that assumption.

The mismatch has two effects. The value column shows another attribute's value. Worse, the tap handler passes the wrong Attribute as both attr and attrFromList to frmValues, so the user edits, and stores into, a field they did not choose. In the detail screen, fullList is a fresh AttributeList built from the named form, and it is indexed the same way. So it also has to resolve to the row's own attribute, or the editor's choices and the target attribute disagree.

The smallest consistent fix is to resolve each row the same way it was built. I will order by DisplayOrder and take ElementAt the row index, in every place that now indexes the raw list. I could instead sort the AttrList in place when loading, or store a reference to the Attribute in the ListViewItem's Tag. Sorting in place would change how the list is persisted and could touch other code that depends on file order; that needs a look and is more than this bug needs. Using Tag would change how rows are built in both forms. Reusing the same ordering expression keeps each form consistent with its own row-building code. OrderBy is a stable sort, so ties in DisplayOrder keep their relative order in both the building and the lookup, and rows still match. Sorting again per row costs little for lists this short.

For fullList, I am assuming the fresh copy has the same attributes and DisplayOrder values as the stored attrList, so the same ordered position names the same attribute. That holds when the form is unchanged since the photo was taken. If the form was edited afterwards the two could differ, but that was already true before this fix. I will also rewrite the now-stale comments in frmPictureDetail so they describe lookup by display position instead of warning about list order.

The test should write a form file whose picks are deliberately out of display order. Notes (Comment) comes first in the file with display index 4, followed by Plot No, Species, Height and Health at 0–3. Health should have a default value so the display can be checked. The test takes a picture through Camera.take_picture with grouping and filename attributes off. It checks that the Health row shows "Healthy". Then it taps Plot No and checks that the editor title is "Plot No" before entering a value. It also picks "Birch" from Species, saves, and asserts that Memo01, Memo02 and Memo04 hold the expected values.

The test then opens frmPictureDetail for the same photo, taps Height, checks the editor title, and enters "12". After closing, it reloads the attributes and asserts that Memo03 changed and Memo01 was untouched. Cleanup deletes the list file and restores Settings.DefaultList, so the other tests, which count five rows in the default list, are not affected.